Throwable weapons are never unlocked on the story map, so the grenades the anvil can make never become usable. We want throwing to open up once the tutorial's final primary quest, surviving three days, is finished. That keeps grenades out of the tutorial's early steps and makes them available in normal play afterwards.

Right now the SurviveDays quest on the story map is the final primary quest. It requires CookMeat, needs 3 survive targets and pays 200 experience and 2 skill points. It unlocks no action. So completing the tutorial grants nothing related to throwing, and grenades made at the anvil stay unusable. QuestTaskDescriptor already has an UnlockedActionType with UnlockedActionTypes values, and ALLOW_THROWABLE_WEAPONS is the action we need. Setting it on SurviveDays ties the unlock to the end of the tutorial. I'll add a short comment saying why. Putting it on an earlier quest such as CookMeat would hand out throwables mid-tutorial, before the player should have them.

I still need to check that completing a quest actually applies UnlockedActionType, and that the throwing code checks this flag rather than allowing throwing unconditionally. Any other changed files may need to cover that. The adventure map quest is left alone. A test should confirm that throwing is blocked before SurviveDays is complete and allowed right after. It should also confirm the existing experience and skill point rewards still apply.